The settings screen code has two misleading names. The cached snapshot of the screen height has a misspelled name ("Resolition"), which makes it awkward to search for next to its width counterpart. In the refresh-rate click handler, a variable called `nextRate` actually holds the index of the current refresh rate, not the next rate. Both should be renamed so the names say what the values are, making the open/cancel snapshot and the refresh-rate cycling easier to read and maintain. Behaviour must stay exactly the same.

When the settings panel opens, it snapshots the current values into cached fields: width, height, frame rate, refresh rate, fullscreen and vsync. Cancel writes them back. The height field is spelled `cachedResolitionHeight`, while its sibling is `cachedResolutionWidth`. Anyone grepping for "cachedResolution" finds only half the pair. The field is private and is referenced in only four places in this file: the declaration, the snapshot on open, the resolution label and the restore in Cancel. The resolution label also reads it. Renaming it to `cachedResolutionHeight` is local and needs no other file touched. The declaration carries no serialization attribute, so there is probably no saved data keyed to the old name, though I still want to confirm nothing elsewhere refers to it by string.

The second name problem is in `OnRefreshRateClicked`. The loop counts up until it finds `RefreshRate` in `SettingsUtility.SupportedRefreshRates`, so the counter ends as the index of the current rate. It ends at Length when the rate is not in the list. The code then checks whether that index plus one reaches Length and, if so, sets it to -1. It reads the array at index plus one. Calling this counter `nextRate` suggests it is a rate value, or already the next index, and the comments have to work against the name. `currentIndex` matches what the loop computes, and the `+ 1` at the read site then plainly means "the one after". I also update the comments that mention the variable, including the worked example with [60, 75, 144].

I considered restructuring the loop, for example using a library index lookup and modulo arithmetic. That would change the control flow in a method whose wrap and not-found behaviour the comments describe carefully, and the task asks only for clearer names. A straight rename keeps every comparison and bound identical. The `>=` check, the -1 sentinel and the `+ 1` read all stay as they are.

Nothing else should change. The label formatting, the `UpdateSettings` call and the Cancel assignments for the other fields are untouched. A test should pin down that behaviour is preserved. Clicking repeatedly should step through the supported rates in order and wrap from the last back to the first. A rate not in the list should go to index 0. Opening the panel, changing the resolution and cancelling should restore both the width and the height.